When a bracketing root finder (rtbis, rtflsp, zbrent, rtsafe) is given an interval whose ends do not differ in sign, it shows an error dialog, but after the user closes it the search still runs on the invalid interval and returns whatever it lands on. This looks like a real root. These methods should stop straight after reporting the problem. Separately, when rtnewt gives up after too many iterations it returns 0, which is easily mistaken for a genuine root. It should return a value that clearly means no answer.

In rtbis, rtflsp, zbrent and rtsafe, the guard checks whether the function values at the two ends have the same sign. In rtbis the test is F*FMID2 >= 0.0, so a zero product also trips it. When the guard fires, the code goes into a try/catch whose handler shows a MessageBox with "Root must be bracketed…" and the method name. Control then falls out of the if block and into the normal search, so the iteration runs on an interval that does not bracket a root. The comment in rtbis even says the search still runs after the dialog closes. The bug is that nothing leaves the method after the error is reported.

My fix is a return 0 directly after each try/catch, inside the guard, in all four methods. I also update the rtbis comment to match. For rtnewt the problem is different. It already returns after hitting the iteration limit and showing its dialog, but it returns 0, and 0 is a perfectly plausible root. Returning double.NaN there makes the failure obvious and spreads through any arithmetic that follows. It would be cleaner for the bracketing methods to return NaN as well. Their callers can still not tell a failed bracket from a true root at 0, and I would like to check how those callers use the result before widening the change.

A side effect of the new return in rtsafe is that an interval where an endpoint is an exact zero will no longer reach the fl == 0.0 check that follows. That is only if the guard's condition includes equality, which I need to confirm. Tests should check two things. A clearly unbracketed interval, such as x*x+1 on 0 to 4, returns 0 from each bracketing method without iterating. An rtnewt run that cannot converge returns NaN. The MessageBox calls make headless testing awkward, so that may need handling.